The month-formatting helper that the date picker's view model calls to show the current month has an opaque name, formatMonth2. It gives no hint that it returns the solar (Gregorian) month name, such as "一月" through "十二月". Readers can't tell it apart from other month formatters without opening it. Please give it a name that says what it produces. Every caller should keep showing the same text, including when the picker moves to the next month, wraps the year, or jumps to today.

The calendar view model sets CurDateMonthStr in four places: the constructor, the block that reacts to a new CurDate, the month-navigation command after CurDateMonth wraps back to 1, and the "today" command that resets CurDate to DateTime.Now. Each place calls CDateTime.formatMonth2(CurDateMonth). That helper indexes Numbers[month - 1] and appends "月". Its doc comment already calls it the solar month ("公历月"), but the name with a bare "2" hides that. I'm renaming it to formatSolarMonth so the name matches the comment.

This is a straight rename. I'm not adding a second wrapper that keeps the old name, because that would leave two names for one behaviour. So every call site has to move in the same step. That covers the four here, plus any other callers elsewhere in the solution, which I still need to search for, since the helper is public and static. The body stays as it is, so the output is unchanged. It still expects a month from 1 to 12. The navigation command assigns the string only after wrapping, and the comment there relies on that order to keep the index in range. I'm keeping that order.

A small test on formatSolarMonth should check that 1 maps to "一月" and 12 maps to "十二月". The view-model paths should still set CurDateMonthStr to the formatted current month after construction, after navigating across a year boundary, and after the "today" command.